A writable mount is supposed to keep the size of its .aix file in the registry, as FileSize<N> under the configured target key. Today no such value ever appears, so anything relying on it sees nothing. The value should appear and stay current while the disk is mounted writable, and the example program should show how to configure and read it.

The library's monitor routine logs "Start monitoring the file size" and then sets m_bMonitorFile to false right before `while (m_bMonitorFile)`. The loop body never runs, so the registry value is never written. The fix is to drop that assignment and let the flag keep the value its starter gave it. I still need to confirm that the flag is set before the thread starts and cleared by ReleaseLock. I'm keeping the existing monitor thread rather than writing the size on every WriteSectors call. The periodic design is already in place, and only this line defeats it.

In the example I set m_targetRegLocation to an HKLM key and m_FileNuminReg to 0. I also create the key first, because the value goes under it and the key must already exist. After the sector write I wait two seconds, since the monitor writes about once a second, then print FileSize0 before ReleaseLock.

Tests should pin down three things. On a writable mount, FileSize<N> eventually equals the aix file's length as a string. The monitor thread ends soon after ReleaseLock. A read-only mount starts no monitor and writes no value.